Right now every gameplay sound event plays a random clip from each context's pool. A context that has one specific clip assigned to an event never plays that clip. We want the assigned clip to play when there is one, and the pool to be used only when a context has no single clip for the event. Sound designers can then pin an exact sound to an event.

Right now `PlaySFX` loops over `m_activeSoundContexts` and calls only `HandlePoolGameplayEvent` on `m_audioSourceGameplay` for each context. So the pooled path is the only one that ever runs, and any single clip a context maps to the event is ignored. The context already offers `HandleGameplayEvent`, and I expect it returns a bool saying whether it found and played a clip. That return value should be checked before relying on it. I'll call it first and fall back to the pool only when it returns false. The fallback happens inside each context, so one context can play its single clip while another uses its pool for the same event.

Each context still plays at most one sound per event, and the doc comment should say this. Tests should check three cases: a context with a single clip plays that clip and not the pool, a context without one plays from its pool, and two contexts that handle the same event still give two sounds. If `HandleGameplayEvent` returns false but has already played something, that would produce a double sound, so that method needs checking too.